SocketServerSettings exposes properties that nothing in this socket service uses: NumberOfSaeaForRecSend, SendPrefixLength and OpsToPreAllocate. Server gives each connection its own buffer and sends the policy reply without a length prefix, so these values only mislead readers about how the server behaves. They should be dropped, while the constructor still accepts the same arguments in the same order.

Today the constructor stores every argument it receives. It computes NumberOfSaeaForRecSend as maxConnections plus excessSaeaObjectsInPool, and it keeps sendPrefixLength and opsToPreAlloc as SendPrefixLength and OpsToPreAllocate. As I understand Server, none of these are read, because each connection gets its own buffer and the policy reply goes out unprefixed. That makes them dead configuration that suggests a pooled SocketAsyncEventArgs design the code does not have. Before I remove them I still need to search the whole project for readers, to be sure nothing compiles against them.

I want to keep the constructor's parameter list as it is. The doc comment says AsyncSocketServer passes the values in this order, and changing the signature would force that caller to change and could quietly shift positional Int32 arguments. So the constructor accepts excessSaeaObjectsInPool, sendPrefixLength and opsToPreAlloc and simply ignores them, and I note in the summary why they have no use here. MaxConnections, Backlog, MaxAcceptOps, ReceivePrefixLength, BufferSize and LocalEndPoint stay exactly as they are. The check that matters is a build, which fails if anything still reads the removed properties, plus a test that the remaining properties still match the arguments passed in, so the parameter order is pinned down.